When the connection view opens, the USB port list should already contain the available ports by the time the connection type is first selected and the port box is shown. Today that initial selection happens before the immediate refresh, so the view can start from an empty list.

The constructor sets a five second interval on dispatcherTimer, starts it, and then sets the icon. It then sets comboBox_ConnectionType.SelectedIndex to 0, which raises the selection handler that shows the port list and hides the address box. After that it binds comboBox_Port.ItemsSource to AvailablePorts, and only at the very end calls dispatcherTimer_Tick(null, null) once to fill the list. So the selection handler, and the first binding of the port box, both run while AvailablePorts has not been refreshed. If the handler, or the binding, reads the list at that moment, it probably sees it empty.

The simplest fix is to move the manual tick call to right after the timer starts, before the icon, the selection and the binding. I prefer this over adding a second refresh inside the selection handler, which would duplicate the timer's work. The tick is already called with null sender and args, so it should not depend on them, but I still need to check that it touches no control that is set up later in the constructor. A test should check that AvailablePorts is filled before the selection handler runs and before the port box is bound.